Records deleted from the DB config list page still appear when the list is paged, whether or not a keyword or status filter is used. Deleted configs should no longer show up, so the list only shows records that are still in use.

PageDBConfigList starts with an always-true Specification<DBConfig> and then optionally ANDs in a Name.Contains(kw) condition and, probably, a status condition. Nothing looks at IsDel, so records the list page has deleted (IsDel 2) are paged along with everything else. Deletion on the list page seems to be a soft delete that sets IsDel to 2, and nothing on the query side filters those rows out.

The simplest fix is to make the base specification itself p => p.IsDel != 2 instead of p => true. The keyword and status conditions still join with And in any combination, and every non-deleted record is paged when neither is given. Filtering here, rather than in the caller, keeps the deleted records hidden for every use of this method. I use != 2 rather than == 0 so that any other IsDel values keep their current behaviour. Other IsDel values, and whether the total-count query needs the same filter, still need a look. A test should check that a record with IsDel 2 is excluded both with and without kw and status.